The login flow no longer builds because the short name `Application` is ambiguous or resolves to the wrong type, so the app cannot swap its main page after sign-in. It should compile again and still show the main menu on success or the login page otherwise.

After the login attempt, this code sets `App.APPCLAIMS` first (the menu reads it when it is built) and then sets `Application.Current.MainPage` to a `NavigationPage` around `MainMenuView`. On failure it plays the "error" sound and shows a fresh `LoginView` with a new `LoginViewModel(new PageService())`. Both `else` branches go back to the login page. The unqualified `Application` probably collides with another type of that name reachable through a using, such as the iOS-specific platform configuration namespace. `View` has the same kind of clash elsewhere in the project.

I could add a using alias or prune usings in each file. Fully qualifying as `Xamarin.Forms.Application` keeps each call site unambiguous whatever the usings are, and it matches how other files are being fixed. Behaviour stays the same: claims are still assigned before the menu page is created. These calls depend on the `LoginView(LoginViewModel)` constructor, which is being added alongside. A build check should confirm this, and then a manual check that a successful login lands on the main menu and a failed one returns to the login page.